The Septentrio message classes, this GLONASS almanac parser among them, are hard to read. They spell out Lorlerix.API.Message in full even though Message is already reachable. Field values are pulled out through explicit op_Implicit() calls instead of ordinary conversions. I want the parsing code to read like normal C#: use the short Message name and let the implicit conversions happen on their own. Almanac decoding, the semicircle handling and the query message must stay exactly as they are.

Right now GloAlm declares its static Query and the SetFrom parameter as Lorlerix.API.Message. In SetFrom, every value read is turned into a plain number by calling op_Implicit() on the field wrapper. That covers lambda0, tLambda, ecc, omg, i, dRac, dRacDot and tauN. Lambda, perigee and inclination then go through SemiCircle and into Angle. The explicit operator calls are unusual and clutter the code.

The other Septentrio classes (GPSNav, GPSAlm and the position message) are being reworked the same way, and the position message's fields are being retyped as ValidDouble and ValidFloat. I want this file to match them. I'll drop the namespace qualification and replace each op_Implicit() call with the bare value in parentheses, so the compiler applies the same user-defined implicit conversion.

Two things need confirming. First, that the name Message resolves to Lorlerix.API.Message in this file and nothing else with that name is in scope. Second, that each wrapper type really defines an implicit conversion to the type the target expects. For SemiCircle's constructor in particular, overload resolution has to pick the same overload the explicit call did, or the call may become ambiguous.

The behaviour should not change. A test should parse a known almanac message and check that Lambda, Perigee, DeltaI, TLambda, Eccent, DeltaDrac, DeltaDracDot and TauN come out with the same values as before. It should also check that Query still carries GloAlm.Type with the query flag set.